Saving code has to cast clients and measurements to EditableObject just to accept changes, reject member changes or check whether a member is dirty. That is noisy and easy to get wrong. Entities should offer this change tracking directly, and callers should use it without casts.

Right now the client save path casts the client to EditableObject four times. It calls AcceptMemberChanges for the birthdate field when it clears a stub birthdate. It calls AcceptChanges after UpdateCreationInfo. After saving, it calls IsDirtyMember and RejectMemberChanges on kBirthdayFieldName so the caller's entity keeps a null birthdate. The measurement service does the same cast before AcceptChanges. The casts are there probably because these members are not reachable through the entity type as it is declared today. Once the entity types expose them directly, in changes to other files, the casts are only noise, so I call the members straight on client and measurement.

One thing I must check is that the calls without a cast bind to the same implementation. If an entity hides a member with `new`, or has an overload with the same name, the behaviour could change without any warning. Tests should pin down two things. First, saving a client with no birthdate leaves Birthdate null and not dirty. Second, the client and the measurement are not dirty after a save. Other call sites that still use the cast probably need the same cleanup.